The attitude indicator builds its circular clipping region inline, with its own GraphicsPath and Region handling. The same logic lives in the shared instrument utilities. The indicator should use the shared clipping behavior so instruments stay consistent and there is one place to maintain.

Right now the Rectangle overload of set_clipping_region in the attitude indicator builds a GraphicsPath, adds an ellipse for the bounding rectangle, wraps it in a Region and applies it with SetClip using CombineMode.Replace. It then disposes both objects by hand. InstrumentUtilities already exposes a set_clipping_region that takes a Graphics, a location and a size. There is also a second local overload taking graphic_UL and graphic_size, which probably already forwards there or does similar work. I'll keep the Rectangle overload so callers don't change, and have it pass bounding_rectangle.Location and bounding_rectangle.Size to the utility.

I'm not deleting the overload because its callers pass rectangles, and keeping it limits the change to this one method. I still need to confirm that the utility clips to an ellipse with Replace semantics and disposes its path and region. Otherwise the visual result or resource handling would shift. A test should show that drawing outside the circular face stays clipped exactly as before.